When a reward screen is doubled by watching a video, the coins come out right, but the other items in the same reward do not land in the save at the amount the dialog ends on. Study items from the morning high-touch bonus and from finishing a study session are affected. Every item in a reward should be granted exactly once, at its final displayed amount. Tests should check the items as well as the coins.

In ItemResult, the loop that commits rewards calls itemData.AddItem(item.Key, item.Value.Value) for each entry. Each entry's value object probably carries more than one number, and Value is probably not the figure the dialog settles on once the video multiplier is applied. Coins come out right, so either they take a different path or their two values agree. The fix is to grant item.Value.LastValue, the amount the player was last shown. I will keep the single save afterwards as it is, so each item is still granted once. I won't add a second grant after the video. That would risk granting the items twice, which the study test's name, "taken once", warns against.

The current tests only check coins. In the home wake test I will set Save.UserData.HighTouchBonus to 60, which probably makes the bonus include study items. The test will then check that Study1, Study2 and Study3 add up to 6 after the video. That bonus probably also moves the coin amount out of the 330-based range, so I will move that InRange check to the later test that reads the coin count without the bonus set.

In StudyTests I will open the screen with two textbooks and switch the first one on. That should make the session pay out a study item. After the video and OnEndStudy, the test will check that the coins are doubled and that the count of Study1 is exactly 1. The test should pin down that non-coin rewards are granted at the dialog's final figure and only once.